Several HL7 segment types are parsed or validated against field counts that are too small, so messages that carry the later fields of ERR, MSA, MSH, PID, PV1, QAK, QRF, OBX, OBR or EVN are misread or rejected. The expected field count for each of these segments should match what real messages contain, so that full segments round-trip correctly.

The MessageProperties table in HL7Dictionaries maps each segment type to the number of fields expected when splitting that segment. Several of its entries are lower than what the segments actually carry. ERR is listed with 1, MSA with 6, MSH with 19, PID with 30, PV1 with 52, QAK with 2, QRF with 9, OBX with 17, OBR with 43 and EVN with 6. Segment code that indexes into the array from GetProperties, such as HL7QakSegment reading properties[1], probably sizes that array from this table, so anything past those counts is dropped or out of range. This matters more now that ERR and QRF are created in the segment factory and the new ack message parses MSA. I am raising the counts to 12, 8, 27, 40, 54, 6, 10, 33, 55 and 7. NCK and QRD stay at 1 and 12.

I am correcting the table itself rather than guarding each segment's constructor, because the table is the single place that sets the count. I still need to check how GetProperties treats inputs that have fewer fields than the count, so that short segments still parse. Tests should parse a full segment of each corrected type, including one that fills its last field, and confirm the fields come out in order. A short segment should also parse without throwing.